The DataService LoRa code no longer builds. Shared enums and types it uses have been renamed: poll data type, archive type, LoRa message and server types, equipment maker info and archive table types. The service needs to compile against the current names again. The LoRa archive, event and response processing paths should be left out of the default build until they are ready, so they cannot block it.

In this file, the content-type switch checks `PollDataTypeEnum.Events`, and the archive-type mapper switches on `ArchiveTypeEnum.Hourly`, `Daily` and `Monthly`. Those members are now `Event`, `Hour`, `Day` and `Month`, so I update the references. The mapping to `LoRaArchiveTypeEnum` does not change, and anything without a LoRa counterpart still falls to `Unknown`. The same rename hits a duplicate mapper elsewhere. Other files need similar one-for-one fixes: `Downlink` becomes `Request`, `LoRaServerTypeEnum` becomes `LoRaTypeEnum`, `Day` and `Max` table types become `Natural` and `Present`, and `GetTableSpan` loses its trailing argument.

I don't want to patch the archive, event and oscillogram handling piece by piece. Instead I put those switch cases under a `LORA_PROCESSING` symbol, and do the same for the `driver.ProcessLoRaResponse` call. Without the symbol, this switch does nothing for those content types. The code goes straight on to reading the device address instead of returning `TargetNotExist`, so that path still needs a look. I should check that the guarded code compiles with the symbol defined too, since it already uses the new `Event` name. A test should pin down the archive-type mapping, including the `Unknown` default, and the message type stored for queued requests.